Three faults in the geometry helpers give wrong or failed results. Marking a face as inverted through a proxy is not seen when the same face is looked up through its native object or another proxy. The extension distance across several bodies is measured against a separate plane for each body, so the result depends on which body is measured. Chaining edges fails when no candidate is found near the current point. All three should give consistent results and keep edge chaining going.

When a face's inverted state is set, only the key passed in is written to _FaceCache. If that key is a FaceProxy, a later lookup by its NativeObject, or by a different proxy of the same face, probably misses the cache. It then rereads the attribute, which can disagree with the fresh state or be slower. I want to write the state under the native object's key as well, and under the face itself when it is not a proxy. Other proxies can then fall back to the native entry, and the comment needs to say that. I still need to check that the lookup side really tries the native object when a proxy misses.

In the extension-distance calculation, each body builds its own plane from its own RangeBox.MaxPoint, and the distances to its vertices are measured from that plane. With several bodies, the distances are taken from different references and cannot be compared. I would rather copy the first body's RangeBox, extend it with every body's min and max points, and build one plane from that combined box. All vertices of all bodies are then measured against that one plane. The Copy matters, because extending the body's own RangeBox in place could change the body's data. A test with two offset bodies should show the same reference plane for both, with the distance no longer depending on body order.

When chaining edges, FindObject can return null when nothing lies within tolerance of the point. factory.Create and objs.Remove then get a null. In that case I fall back to objs[0], so chaining continues with a real object. A test should pin down a gap larger than tolerance, and I should also check what the objects list holds in that case.